Some lookup helpers build an empty collection and then throw it away at once, because the very next step replaces it with what the lookup returns. The wasted allocation is pointless and hides where the value really comes from, which matters because a null result from the lookup means the lookup failed. The variables should take their value straight from the lookup.

In the sale-profile lookup, `saleProfiles` is declared with a fresh `GGenericCollection<GCashDeskModel>`, and the next statement reassigns it from `GCashDeskModel.FindByExternalRef(extRef)`. The comment right there says a null result means the lookup failed, which is not the same as finding nothing. Starting from an empty collection blurs that, because a reader can assume the variable is never null. `CreateGroup` does the same with `groups`, and `GetMoreInfoFromAttributeKey` in the other file does it with `More`. I'll drop the initializer and leave just a typed declaration, so each variable gets its value only from the call.

I'm not collapsing the declaration and the call into one line, because in `CreateGroup` the assignment to `groups` probably sits inside the branching on the price category list. C# definite assignment will then tell me whether any path reads `groups` or `More` before assigning it. If the compiler accepts it, behaviour stays the same. A test should pin down that a null lookup result still goes down the failure path, not the "nothing found" path.